Several methods in the customized-parameter dialog, and in the pane code that opens it, use single-letter local names and parameter names such as `m` and `p`. Readers have to scroll back to work out what these hold. We want them renamed to descriptive names that match the type they hold, such as a message or a parameter, so the code reads more easily and fits the naming used elsewhere in the UI panes. Behaviour must not change at all.

Today `ShowErrorMessageBox` takes a `ModelMessage` named `m`, puts it into a list of `KaluzaMessage` and shows it with `ThemedMessageBox.Show`. `AddCustomizedParameterToProtocol` and a second method further down each build a `CustomizedParameter` into a local called `p`. They then either replace the existing entry in `protocol.CustomizedParameters` under `_ParameterName.Text` or add a new one. The code works. The problem is only that `m` and `p` say nothing, and `p` in particular sounds like it could mean protocol as easily as parameter.

I'll rename them to `message` and `parameter`. These are plain renames of locals and a private method's parameter, so no caller outside the method sees a difference. I still need to check that neither name already exists in these scopes or hides a field. The class seems to use an underscore prefix for fields, like `_ParameterName` and `_CustomizedParameter`, so a clash is unlikely. The two methods share a duplicated replace-or-add block, and folding that into a helper is tempting. I'm leaving it alone, because that would change structure in a pass meant only for readability.

The same cleanup belongs in the pane code that opens this dialog for editing. There, `p` holds `ParameterList.SelectedItem` and is passed into the `NewCustomizedParametersDialog` constructor, so it becomes `parameter` too. Some other files in the pane namespace probably need the same treatment. No new test is needed. The existing checks that adding, replacing and editing a customized parameter still works should pass unchanged, along with a clean build.